When a carried hostage is dropped, it often fails to land on the ground in front of the player. Also, a hostage with a separate visual object stays visible while carried. Dropped hostages should land on solid ground just ahead, and carrying should hide only the visual.

The drop-position search samples the NavMesh and then accepts the point only if Physics.CheckSphere at navMeshHit.position with radius 0.3 finds nothing. That point lies on the floor surface, so the sphere always overlaps the ground collider. Every candidate is rejected, and the drop falls back to some other position. I'll lift the probe by Vector3.up * 0.5f. The sphere then tests the space just above the floor and still catches real obstacles at body height. A floor whose top sits slightly above zero should then give back a position about 2 m ahead. I'm keeping the returned position on the NavMesh hit itself, not the lifted probe point.

Second, the show/hide helper only toggles gameObject when visualObject is null. When a visual exists, it does nothing, so the body stays visible while carried. I'll add the else branch so it toggles visualObject instead. The root stays active, and its scripts and triggers keep working. Tests should check two things: the hostage lands at the expected ground spot, and while the hostage is PickedUp the root stays active, the visual is inactive, and the visual comes back on release.